The main window's view model no longer compiles. Its partial class is split across several files, and many observable fields are declared in more than one of them: CLI keys and paths, agent settings, tray and hotkey options, status strings, computer-use settings and speed-reading state. Relay command methods are also duplicated. The MVVM toolkit therefore generates the same property or command twice. I want each of these declared exactly once so the app builds, and existing bindings should keep working. Separately, the Save and Delete buttons on the Pages view should refresh their enabled state when the selection or dirty flag changes.

Right now `MainWindowViewModel` is a partial class whose fields are spread over several files. Many backing fields carry `[ObservableProperty]` in more than one part. Examples are `_cliAnthropicApiKey`, `_syneniaAgentEnabled`, `_minimizeToTrayOnClose`, `_cuCustomBaseUrl`, `_speedReadingWord` and `_connectionStatus`. A long block of `[RelayCommand]` methods starting at `OpenSyneniaWorkspaceFileAsync` is duplicated too. The source generator emits one public property or command per declaration, so the type ends up with duplicate members and the project fails to build.

The copies do not always agree. In this file `_connectionStatus` is a non-null string defaulting to empty, while another part declares it as `string?`. `_cliMaxTurns` defaults to "25" here, although its comment says those values are overwritten during construction. Whichever copy survives decides the nullability and the initial value, so I have to choose on purpose. In this file I keep `_connectionStatus`, `_browserLoginStatus`, `_cliStatusText`, the tool-toggle collection and the browser profile path. I exclude the other part's `_connectionStatus` and drop its `_browserLoginStatus`. Here I delete `_statusMessage`, `_browserProfileModeDedicated`, `_browserDebugPortText` and `_mcpServerPort`. `_statusMessage` also disappears from the other part, so it is probably still declared in a third file. I still need to confirm that every removed name keeps exactly one declaration somewhere, and that its default matches what the UI expects, such as the debug port and MCP port values.

I could delete every duplicate outright, or move all the fields into one file. Instead I wrap most duplicate groups in `#if MAINWINDOWVIEWMODEL_REPEAT`, a symbol that is never defined. That removes them from compilation but keeps the text nearby, so reviewers can compare defaults and doc comments before anything is really discarded. Single stray lines I just delete. The alternative would shift a great deal of code between files and make this fix hard to review.

Other things change with this. Once the duplicated members are excluded, some `using` directives in one part become unused, including the `SyneniaAgent` alias and the Agent, Mcp and Controls namespaces, so I remove them. In `PagesPageViewModel` I add `NotifyCanExecuteChangedFor` on `_selectedPage` for `SaveCommand` and `DeleteCommand`, and on `_isDirty` for `SaveCommand`. That way the buttons re-evaluate when selection or dirty state changes.

A test should confirm that the solution builds and that each generated property and command exists exactly once. It should check the surviving defaults, for example that `ConnectionStatus` starts as an empty string and the browser profile mode is "dedicated". It should also check that `SaveCommand.CanExecute` is re-queried when `SelectedPage` or `IsDirty` changes, and `DeleteCommand.CanExecute` when `SelectedPage` changes.